When the drawing area is not square, vector arrows, sector circles and point names are drawn in the wrong place. The vertical coordinate is taken from the horizontal origin, so everything shifts as if the origin sat on the diagonal. These drawings should centre on the real origin so they line up with the axes and with each other.

In the vector-drawing code, both DrawLine calls (the shadow pen and the coloured pen) end at LocationX plus pY instead of LocationY plus pY. The name label's y coordinate uses LocationX the same way. The arc helper makes the same mix the other way round: pX0 comes from LocationY when x is 0 or when |y| dominates, and that one pX0 is then used for both the left and top of the rectangle. The circle therefore sits on (LocationX, LocationX) or (LocationY, LocationY), depending on the branch. In the sector drawer, the name's p4 also starts from LocationX. With a square area the two values are equal, which is probably why this went unnoticed. I keep the existing geometry and only put each axis on its own origin. The arc rectangle's top becomes LocationY minus R, instead of reusing pX0.

The test uses an 80×60 area on a 200×200 bitmap, so the origin lands at (100,120). A vector's blue tip must then show at (100,155), near its tip at (100,165). For the sector name I render once without a name and once with "88", then compare the pixels. Every changed row must fall between 130 and 155. That confirms the label starts near (124,134) and not at a y taken from LocationX.